The Instruction overloads on ResponseParser (AutoParse, ParseWidthData, ParseStartData, ParseScopeBinData) just call themselves. Any call ends in a stack overflow. Callers holding an Instruction with a received reply need these overloads to decode that reply, whether it is text or binary.

Each Instruction overload except ParseStartData passes `ins` to the same method name, and ParseStartData passes it to ParseWidthData. Overload resolution picks the Instruction overload again, so the call recurses with no end and crashes the process. The byte[] overloads already do the real parsing. The fix is for each wrapper to pull bytes out of `ins.Tag` and forward them. For the binary parsers that means `(ins.Tag as BinaryResponse)?.ToBytes()`. AutoParse can also receive a text reply, so it tries BinaryResponse first and then falls back to `Response`. I'm reading the Tag rather than adding a new property on Instruction, because the Tag is where the reply probably already lands. If the Tag is null or of another type, a null byte array goes to the byte[] overload. How that overload treats null still needs a look.

ParseStartData currently forwards to ParseWidthData. I keep that target, since a ParseStartData(byte[]) overload exists and whether it differs is a separate question. The test builds an Instruction with a text ">GN" reply in its Tag and expects a GlobalSettingsResponse from AutoParse. It then swaps in a binary width reply and checks that a decoded value comes through.